Several private constants in this class are still written as numeric casts: the function object type is (ObjectType)6, and the designer open modes are (Core.DesignerOpenMode)0 and 1. A reader cannot tell which member each number means. These values should be written as named enum members so the code reads clearly and stays in step with the enum definitions.

FunctionObjectType is (ObjectType)6. DefaultOpenMode is (Core.DesignerOpenMode)0 and UniqueNameOpenMode is (Core.DesignerOpenMode)1. A related file is moving to named members like DbPlatformName.LUW and ObjectType.Procedure, so I am doing the same here. 6 corresponds to ObjectType.Function, 0 to DesignerOpenMode.Edit, and 1 to DesignerOpenMode.Create. That mapping needs checking against the enum declarations, because the point is to keep every value the same and only make its meaning visible. I keep the constant names and their use sites as they are, so callers need no changes.

The platform constants just above, DefaultPlatformName, SecondPlatformName and ThirdPlatformName, are still (DbPlatformName)7, 2 and 3. The other file reads 7, 2 and 3 as LUW, OS390 and AS400, so those could probably be named the same way. This task only covers the object type and the open modes. A test should confirm that the default statement lookup for functions and the designer's edit and create paths behave as before. The simplest check is that the named members have the same underlying values as the old casts.